When a user steps back in a questionnaire and the current answer cannot be accepted, the view goes back to the previous question but then keeps going into the save path. This can revert to the same question twice. Going back should happen once, with the invalid answer left unsaved.

In GoToPreviousQuestion, the current code calls TryAcceptAnswer(false, false) and takes the last item from AnsweredQuestions. If validation fails, it calls RevertToQuestion with that item. It then falls through to _runner.SaveAnswer using the current QuestionItem's question and answer, an answer that was just rejected. The existing comment even says that when the runner also saves, RevertToQuestion runs a second time with the same item. So the fallthrough is the bug: a duplicate revert, plus a save attempt on invalid data.

The fix is an early return right after the revert in the failed branch, and updating the comment to match. I prefer this to wrapping the save in an else, because it keeps the nesting flat and makes the failure path clearly terminal. The question may be null if no answers exist yet. That case behaves as before in the failed branch, since RevertToQuestion still gets whatever LastOrDefault returns. A test should check that when validation fails, RevertToQuestion runs exactly once and SaveAnswer is never called.